ProgramLogin reports success when the application server is unreachable or its connection drops. A communication failure or timeout returns 0, the success code, with only an error text set. Callers that check the return value take a dead server for a valid login. A lost server should return the failure code with a non-empty error.

Right now ProgramLogin treats a CommunicationException or TimeoutException as a soft case. It sets p_data_out to 0, puts the exception message in p_txtError and returns 0. The other calls use 0 for success and 1 for failure, as the empty-credentials case shows, so a lost server looks like a good login. FaultException and other exceptions still become COMException, and I want to keep that behaviour. I don't want those two catches to throw as well, because the empty-credentials path already reports failure through the return code and error text. So the smallest consistent fix is to return 1 from both catches and keep setting the message.

The existing login test should cover this. I'll point kactus at a free local port with Set_Appserver, log in with Entrar, then restart the server at that port so the channel dies. A second ProgramLogin with non-empty credentials should then return 1 with a non-empty error. I'll also rename the test so the name covers the lost-server case.